The zakat calculator gives wrong results in a few places. In the savings (simpanan) report, the "Jumlah Lain-Lain (Seperti saham,obligasi,dll)" line shows the savings-account amount instead of the amount actually entered for other holdings. The profession (profesi) zakat and the investment zakat are charged no matter how small the income is. Zakat should be zero when the relevant income is below the nishab. Users rely on these figures to decide what they owe, so a wrong line in the report or a charge below nishab is misleading.

In the savings report, the line for other holdings (stocks, bonds and so on) formats `nudJumlahUangTabungan.Value`. That is the same field as the "Jumlah Uang Tabungan" line just above it. It is a copy-paste slip, and the right field is `nudJumlahUangSimpananDll`. The total printed after it comes from `TotalUangSimpanan`, so probably only the displayed detail line is wrong. Still, I want to confirm that the total is computed from the correct controls.

In the profession calculation, `ZakatProfesiPerBulan` and `ZakatProfesiPerTahun` are always 2.5% of net income, with no nishab check at all. The nishab test belongs on the yearly figure. I gate both outputs on whether `Nishab` is greater than `PendapatanBersihPerTahun`, so a monthly amount is never owed while the yearly one is zero. For investment, `ZakatInvestasi` picks 10% of `Penghasilan` for net income and 5% for gross. I keep that choice and wrap it in the same nishab test against `Penghasilan`. Using `IIf` matches the style the code already uses for the rate choice. Both branches are evaluated, but they are plain arithmetic, so that is harmless. The comparison is strict, so income exactly equal to nishab still owes zakat, which I think is intended. I should check that `Nishab` is set from its input before these calculations run, because otherwise it would be zero and the gate would do nothing.

Separately, `CCurrency.FormatDigitGrouping` has its own flaws. It always inserts "," whatever `DigitChar` is passed in. It can also put a separator right after a leading minus sign, so that fix goes in alongside. Tests should cover these cases: "Lain-Lain" showing the `nudJumlahUangSimpananDll` value, income just below nishab giving zero, income at nishab giving the full rate, and both net and gross investment rates above nishab.